Two problems on this form. When the guarded block throws, the exception is logged but the code after it carries on as if it had succeeded. Opening the help context menu with no focused control crashes with a null reference. Both should fail gracefully: errors marked as errors, no crash.

In the try/catch near the session-history call, the catch passes the message to BraneNo.JALVOTIXStoreException and then falls through. It never records that anything went wrong. The method seems to track failure in blnErrFlag already, and later logic probably uses that flag to decide how to finish. So a caught exception currently looks like success. The smallest fix is to set blnErrFlag to true inside the catch, which matches how the flag is probably set on other failure paths. I still need to check where the flag is declared and read, so I know what turning it on will change. The manageSessionHistory("INSERT", ...) call sits after the catch and still runs either way.

JALVOTIXHelp_ContextMenu reads this.ActiveControl.Tag straight away. If nothing on the form has focus, ActiveControl is null and the handler throws. I'll put a null check on ActiveControl ahead of the existing Tag checks, so the help text stays empty. A test should open the menu with no active control and expect no exception. It should also confirm that a focused control with a Tag still gets its help text, and that a failing guarded block leaves blnErrFlag set.